Selecting ISDB-T subtitles on a channel marked "full" fails when that channel is the last entry in the channel list. The code reads the subtitle PID of the following entry, which does not exist. Subtitle selection should work for that last channel instead of going out of range.

Today the subtitle PID comes from dInfo[ChannelNow].SubtitlePID. When CHDescript is "full", it is overwritten with the PID of dInfo[ChannelNow + 1], because the matching 1-seg service is expected to follow directly. The comment admits that when the full channel is last, this reads past the end of dInfo. The fix is a bounds check, ChannelNow + 1 < dInfo.Length, so the last entry keeps its own PID. That value is then passed to setISDBTSubtitleID. Searching for a matching 1-seg entry elsewhere in the list would change the pairing rule, which is more than this bug needs. Falling back to the channel's own PID matches what non-full channels already do.

A test should use a list whose last entry is "full". It should confirm that no out-of-range read happens and that the entry's own SubtitlePID is passed to setISDBTSubtitleID. A second case should confirm that a "full" entry in the middle still uses the next entry's PID.